Under Mono, editing the audio output slot cell in the grid is broken. The combo box editor ends the edit as soon as it opens, so the user never gets to pick a slot. Keystrokes forwarded from the grid also fail to reach the inner text entry box. The slot editor needs to behave under Mono as it does on Windows: it stays open until the user chooses a slot, and typed keys land in the text box.

The EditingControlFormattedValue setter copies value.ToString() into Text and then always calls CommitText. Mono hands the unchanged text back to the editing control as the edit begins. That unconditional commit therefore fires right away and ends the edit. I will compare against the current Text and only assign and commit when the string differs. A real selection still commits, and a same-value write-back does nothing. The new input twin of this control and its doc comment should get the same guard. The DGV_NumericUpDownEditingControl also reasserts its selection in its formatted-value setter, for the same Mono write-back.

ProcessKeyEventArgs forwards key messages to _SlotTextEntryBox through the SendMessage P/Invoke. That routes through the Win32 message path, which Mono does not provide in the same way. Invoking the box's WindowTarget.OnMessage with Message.Create keeps everything inside managed WinForms and works on both runtimes. The numeric up-down control needs the same switch. A test should drive keys through WindowTarget.OnMessage and check that typed digits reach the box. It should also check that writing back identical text leaves the edit open.